The controller view model still uses an unused settings namespace and labels a pack running on batteries with an enum value that no longer exists. The power source shown when smart batteries are present must match the current enum naming, so the view model builds again and battery icons still appear whenever any smart battery is reported.

Right now the view model picks the power source in two places, both after calling _batteryService.StartNewUpdateCycle(). Each time it checks _batteryService.IsAnyBatteryPresent() and sets PowerSource to either PowerSourceType.BatteryPower or PowerSourceType.ExternalPower. The first place also guards UpdateBatteryIcons() behind the battery case. The enum now names the battery case SmartBatteries, which fits the four-slot smart-battery model that BatteryService describes. So both assignments and the guard need the new member. Otherwise the file won't compile, or the icon guard would compare against a value that never occurs.

I'm only renaming the member, not adding a boolean or a separate battery flag. PowerSource is also carried by PowerSourceTypeNotification, so it should stay the single enum value. The SoftwareVersion using is dead here, so I drop it. Other references to BatteryPower in XAML triggers or converters still need a look. A test should pin that a present battery yields SmartBatteries and icon updates, while no batteries yield ExternalPower.